On the topic edit form, choosing Update with no question selected still hides the list panel and shows the editors and the Submit button, even though nothing gets loaded. Choosing Delete on an empty list throws. Both menus should leave the list as it is when there is no current row, and they should say so.

Right now tsmi_Update_Click hides panel1 and shows label4, label5 and btn_Submit before it even reads dgv_TopicList.CurrentRow into tm_. When tm_ is null or has no positive TopicId, the form has already switched into edit mode with empty editors. The fix is to move the visibility toggles inside the `tm_ != null && tm_.TopicId > 0` branch, so the view only changes once a real row has been found. I'm not using a separate early return, because the existing guard already covers it. In tsmi_Delete_Click, reading CurrentRow.Cells[0] throws when CurrentRow is null, so the guard also has to null-check CurrentRow.

The other manage forms get the same treatment in their update menus: no current row means no form opens and the user sees a message. The test should use a reading material that has no questions and call Update and then Delete. It should expect "不能修改不存在的数据！" and then "不能删除不存在的数据！", and it should assert that btn_Submit stays hidden and panel1 stays visible. I still need to confirm that the existing else paths actually show those messages.